In the crop rotations grid, Ctrl-click should toggle a row's selection and Shift-click should extend it. The click handler reads modifier keys through the WPF keyboard API inside a WinForms form. It should use the WinForms way to detect the held keys instead.

The cell-click handler checks System.Windows.Input.Keyboard.Modifiers in three places. With Control held it toggles the clicked row's Selected flag. With Shift held it forces that row selected. Then it returns early whenever any modifier is down, so the contour and filter-strip check runs only on a plain click. That API comes from WPF. It ties this WinForms code to the WPF input assembly, and it may report keyboard state differently from the WinForms message loop. Control.ModifierKeys is the native WinForms equivalent.

I am swapping each comparison one for one: ModifierKeys.Control becomes Keys.Control, Shift becomes Keys.Shift, and None becomes Keys.None. The equality checks stay exact. Ctrl+Shift together therefore matches neither branch, but it still returns early, as before. After this, the project may no longer need the WPF reference, which needs a look. A test should cover three cases: a plain click, which selects the row and runs the check; a Ctrl-click, which toggles the row without the check; and a Shift-click, which selects the row without the check.